The printed Form 1096 summary does not show the money amounts correctly. Box 4 (federal income tax withheld) and box 5 (total amount reported with this Form 1096) come out missing or badly formatted, even when the payer's forms have real values. Preview and print should show those two boxes as proper currency figures, for example "100.00" and "1,234.56". The payer name, EIN and form count should still print as they do now.

The constructor passes a field map to the base class. The map links each 1096 box label to a column in the summary row. Boxes 4 and 5 point straight at FederalTaxWithheld and TotalReportedAmount. Prepare1096ByMethod builds that row with SELECT * over QueryBuilder.Get1096DataForPrint, plus a few aliases for payer name, address and FEDERALID. My guess is that the two totals come back from the query as text or some non-numeric type, so the base class's currency formatting never applies to them. It is worth checking how Get1096DataForPrint builds those columns.

I could change the query builder itself. Other callers probably use it, though, so I'd rather not touch it. Instead I'll add two derived columns in the SELECT wrapper, CAST(FederalTaxWithheld AS REAL) AS FedTax and CAST(TotalReportedAmount AS REAL) AS Reported, and point the map for boxes 4 and 5 at those aliases. The original columns stay in SELECT *, and any other consumer of that row is unaffected. A NULL total should stay NULL after the cast; I still need to check how the base class renders a NULL. TotalFormCount, FormType and the contact fields keep their current mapping.

The test should seed a 1099-MISC payer with withholding set to 100. It should call RetrieveTaxData and confirm the form count is 1. Then it should preview Print1096 and assert that the payer name, the EIN, "100.00" and "1,234.56" all appear in the rendered text.